The Win32 interop declarations used by the app's shell file operations, window flashing, folder picker and taskbar buttons are scattered in a `NativeMethods` class inside the application namespace. They should live together in the shared `Win32Api` namespace. Copy, delete and move through the shell, taskbar flashing, and the other callers must then reference them there and keep working exactly as before.

Today callers like FileOperation and FlashWindow reach into NativeMethods for the enums that go into native structures: FO for wFunc, FILEOP_FLAGS for fFlags, FLASHW for dwFlags. The structures themselves, SHFILEOPSTRUCT, SHNAMEMAPPING and FLASHWINFO, are moving into Win32Api alongside the existing TBPF values, and the new COM declarations there need FILEOPENDIALOGOPTIONS for IFileOpenDialog.SetOptions. The enums have to sit in the same namespace, next to the existing small declarations that end with the RECT-like right/bottom fields. Keeping a second copy in NativeMethods would leave two FILEOP_FLAGS types that cannot be mixed, so I move them rather than alias them.

The underlying types matter more than the names. fFlags in SHFILEOPSTRUCT is a WORD, so FILEOP_FLAGS has to be ushort. If it were int, the sequential layout would still place fAnyOperationsAborted and every field after it at the same offsets, because fAnyOperationsAborted is aligned to four bytes either way. FO and FLASHW stay uint to match UINT/DWORD. THUMBBUTTONFLAGS, where THBF_ENABLED is 0, is declared with the default underlying type, presumably for the thumb-button struct that still needs a look. The values to keep are the ones callers use today: FOF_SILENT 0x4, RENAMEONCOLLISION 0x8, WANTMAPPINGHANDLE 0x20, ALLOWUNDO 0x40, and FLASHW ALL|TIMERNOFG. Every remaining NativeMethods reference has to be updated. A test should check Marshal.SizeOf of FLASHWINFO and SHFILEOPSTRUCT. It should also check that a Move with renameOnCollision still reports the new name through the mapping handle.